When the model refreshes an effect, the properties panel writes each updated property value back through the normal change path. That sends the model's own values straight back to it. Also, a refresh that carries no easing data throws. A refresh should display the model's values and ease without echoing anything, and it should leave the ease untouched when no easing data is given.

In UpdateProperties, each matched property is updated with `property.Value = matching.Value`. That setter probably goes through the change action. The test expects no ChangeEffectPropertyValue call during a refresh, so this path probably ends up calling ChangeEffectPropertyValue on the panel and echoing the model's value back to it. The ease fields already avoid this: UpdateEasingData writes the backing fields through SetProperty rather than the public setters. For properties I add an UpdateValue method on the dynamic property view model. It sets the underlying `_property.Value` and raises PropertyChanged for Value, so the UI updates without the change action firing. I keep the public setter for user edits rather than threading a "from model" flag through it. IsRevertible is still copied as before.

UpdateEasingData currently dereferences effectEasingData straight away, so a null argument throws. When it is null I return early, which leaves IsEasingSupported, EaseIn and EaseOut as they were. The existing test should be widened to cover the full refresh. It should update properties to amount 0.25, then ease, then pass null. It should assert that the value and ease are shown, and that ChangeEffectPropertyValue, ChangeEffectEaseIn and ChangeEffectEaseOut are never called.